The random animal placement loop in MainCubeContainer tracks whether a candidate spot is acceptable with a local named just `flag`. Readers can't tell what it means without tracing the loop. It should be clear on sight, with placement behaving exactly as it does now.

The loop picks an animal index from MainStatics.animalManager.GetIdxAnimalAtRandom(), then keeps choosing random X, Y, Z coordinates in the range 0 to cubeNum. For each candidate it scans the dictionary entries and checks whether any cube already holds an animal with the same idxAnimal. If one does, it sets `flag` to false, breaks out of the scan, and continues the outer loop. The variable is true exactly when no cube holds that animal. "flag" says nothing about this, and the `!flag` check reads as opaque.

I'll rename it to noSameAnimal. That makes the scan and the `!noSameAnimal` check read as "skip if the same animal is already present." Inverting the logic to something like hasSameAnimal would also work, but it means flipping both assignments and the condition, which is more room for error in a pure readability change. The name is local to this method, so nothing else needs updating. Behaviour is unchanged, and any existing placement tests should pass as before.